Two tests in the game's test suite, the three-star protective shield test for Bjoern and the terror goat swarm test, each open with the same eight or so lines. Those lines boot a returning player, fetch a hero from the current nation, unlock it, give it enough XP for its highest active skill, finish that skill upgrade and make it the current hero. The copies already drift apart in variable names and comments. Future hero tests would have to copy the block again. The setup should be written once and read clearly in each test, and both tests should behave exactly as they do now.

Right now both hero tests set up the hero inline. Each one calls BootReturningPlayer, takes Player.Instance.CurrentNation, and looks up the hero with GetHeroByID using the cast Hero.HeroIds value. Then it calls UnlockHero and GetHighestActiveHeroSkill, and adds XP equal to GetRequiredXpForLevel(skill.UnlockLevel) multiplied by skill.UnlockLevel. It finishes with FinishSkillUpgrade(skill.ID, true) and SetCurrentHero. The only real difference between the two copies is the hero id. The local is called shieldSkill in one and goatSkill in the other, and the goat test has a comment the shield test lacks. That duplication is the whole problem: it gets in the way of reading what each test is about, and it invites the copies to diverge.

I plan to add a static helper next to CardId that takes a Hero.HeroIds, runs exactly that sequence, and returns the hero. The shield test still uses the hero after setup, so returning it lets that test keep its variable. The goat test can simply ignore the return value. The goat test's comment about levelling up to the active skill becomes the helper's doc comment, so the intent is still written down.

I keep the boot call inside the helper instead of leaving it at the call sites. In both tests the boot always comes right before the nation lookup, and the nation has to come from the booted player. Splitting them would let a caller do the steps in the wrong order. The goat test's PlayFromMainScreen stays outside the helper because the shield test does not call it at that point; it builds a summon panel instead. I also keep the odd XP formula unchanged. Whether it is the intended amount is unclear, but tidying up the duplication should not change behaviour, and changing the formula could shift what level the hero reaches.

No other files need to change. There is no new behaviour to test. The two existing tests must still pass unchanged, which shows the helper matches the old inline setup for both Bjoern and the terror goat. Later hero tests can call the helper with a different id.